SpecialMsgBoxDlg ignores the type passed to Open. It always fills the labels under "Contents_Type1", whatever the type. A dialog opened with type 6, such as the guild message, shows the wrong contents panel and the wrong wording around the string and the seconds. Opening with type n should show only the contents group for that type, with the string and time written into that group's labels. The other types' contents should stay hidden.

Right now BindUIControls binds _labelContents and _labelTime once, from the "Contents_Type1" child. Open(int type) only stores the type in _type and never reads it again. So every call writes into type 1's labels, and the other "Contents_TypeN" groups keep whatever active state the prefab gives them. The fix is to stop binding at startup and bind per open. After base.Open(), I walk the direct children of UIObject.transform. Any child whose name starts with "Contents_Type" gets activated only if it is exactly "Contents_Type" plus the type. Then I find that child with GetChildNoRecursive, bind the two labels from it and set it active. A fixed switch over known types would break whenever the prefab gains a type, so I rely on the naming convention instead. With that, _type has no remaining use and can go.

One edge case matters. The dialog can be reopened with a different type, so I null both label fields before rebinding. If the requested group doesn't exist, the null checks that follow then skip the writes instead of writing into the previous type's labels. The existing test looks up "Label_Contents" by name through GetControl, and that becomes ambiguous once several groups carry the same label. So the test should go through "Contents_Type6" explicitly and check that "guild" lands there. It would also be worth asserting that the other contents groups are inactive.